AI fighters on patrol have two faults. A fighter with no spawner, or with the battle-area patrol mode but no environment area settings, fails when it enters patrol. A fighter patrolling the valid battle area edge also picks its target as if the area sat at the world origin, so it flies to the wrong place whenever the area is moved. Patrol should survive the missing references, and its edge targets should follow the area wherever it is.

When AIFighterPatrolState enters patrol, it calls RandomPosition_OnValidBattleAreaEdge or RandomPosition_AroundSpawner without checking that m_EnvironmentAreaSettings or m_AIFighterSpawner exists. If the reference is missing, it probably hits a null. In those cases I guard the call and leave m_TargetPosition as it was; I do not invent a fallback target. The edge routine also builds a local point: an X/Z offset plus an altitude, which is the spawner's height or k_DefaultPatrolAltitude. It then returns that local point unchanged. I return it through localToWorldMatrix.MultiplyPoint instead, so the point follows the area's transform, and I reword the altitude comment to say the height is measured above the settings object.

The test makes a frozen enemy and enters patrol three times. First it clears the spawner. Then it switches to InValidBattleArea with null settings. Last it attaches the scene Environment and then moves it to x = 60000. I read the private m_TargetPosition by reflection and assert that its x lies within 6000 of 60000. The first two calls only need to not throw.